If I close the Results window, open it again with View Result Window and then close it once more, the Results window tries to paint after it is gone and the exception ends the whole program. Reopening and closing it should work, and analyses should still run afterwards.

ViewResultWindowToolStripMenuItem1_Click calls unloadChildren and then frmDocu.Show(), and nothing else. Once the first Results window is closed, frmDocu probably hands back a fresh default instance. That instance never gets an MdiParent, so it opens outside the MDI frame, unlike the window made at startup. Closing that stray window is probably what leads to the paint on a form that is already gone, and the exception kills the program. The simplest fix is to set frmDocu.MdiParent = Me just before Show, so every reopened instance is an MDI child like the original. That is more direct than guarding the paint code against disposed forms, which would only hide the mismatch.

The test should close frmDocu, click the menu item, and close frmDocu again. It then gives pending paints a short wait and asserts frmMain is not disposed. Finally it runs Basic statistics on { 1 2 3 4 10 } and expects "Mean = 20 / 5 = 4", which proves that results still reach a working window.